Two speedwalk and path problems need fixing. First, when a direction is defined again with #pathdir, under a new abbreviation or the same one, the path tools should use the opposite given most recently, not an older one. Second, #swclear lets the step already waiting for its delay still reach the MUD. After a clear, only the first step, which is sent at once, should have gone.

The path test now defines northeast three times. It maps tjne and then tjnor to the opposite tjsw, and finally maps tjne to southwest. After that it records a walk and checks the reverse path. Today the opposite is probably resolved by whichever entry for the long direction is found first, so a stale opposite from an earlier definition wins. What I want is for each new definition of a direction to replace the opposite used for it. That should hold even when the abbreviation differs, so the last opposite given is the one used. The test's finally block must also remove tjnor so no definition leaks into later tests.

For the speedwalk, "4s" sends the first s at once and holds the rest behind the delay. Today #swclear drops the queued steps, but the one already waiting on its delay still fires. Clearing has to cancel that pending step too. It probably needs to stop or invalidate the waiting timer rather than just empty the queue. The test should pin down that exactly one "s" reaches the MUD before the marker line.